On the bus mixer page, each send strip in the grid shows only its on/off button text and nothing else about the send it stands for. The gain, the on state, the pre/post setting and its label, the source strip's name and whether the bus is selected never reach the control. Placeholder slots with nothing to show stay visible too. The control should show the send of each source strip to the selected bus and hide unused slots, so the page gives a true picture of the mix.

Right now the loop that builds each BusMixer_Ctrl makes one binding in code, Is_ON_BTN's content through Bool_To_STR_Converter6. After that it binds the strip's data to an indexer path into Channel_Data_DataContext, and the comment there warns that the collection must already hold an item at every index up to 52. Nothing binds the control's own dependency properties, so gain, on, post, name and select never reach it. The data context here is a Level_Class, the send of one source strip to the selected bus, so I bind each property to its member on Level_Class. Those are Level_Gain_Num, Level_On, Level_POST, Level_POST_STR, Level_POST_Set_Visibility and BUS_Select, plus Parent_Channel.Channel_Stand_Names for the name. I also bind Level_Set_Visibility to the outer control's Visibility so the placeholder items collapse.

Most of these bindings are one way, since the view model offers no per-send change. Is_ON and Is_POST have to be two way because BusMixer_Ctrl writes back the value it shows. A one-way binding would be cleared by that write, so I note the reason in a comment. Level_Gain_Num gets a fallback of 0. Placeholders have a null Parent_Channel, so the name path stops at null and the name gets no value rather than throwing.

Binding through the Parent_Channel path needs Parent_Channel to be a property and not a field, so that part changes on Level_Class too. A test should build the page and check three things. A real send shows its source's standard name and gain. Toggling post updates its label. A placeholder slot is collapsed.